The discount-priority check compares the setting through a raw integer cast to 0 instead of naming the intended mode. Alongside it sit a redundant double parenthesis around a null check and a misspelled lambda parameter. This is a readability cleanup with no change in behaviour, so the intent is obvious to the next reader.

When applying discounts, the code casts `priority` to int and compares it with 0. The comment above that branch says priority 0 overwrites every item discount with the sale percentage. That meaning is only stated in the comment, not in the condition itself. I want the comparison against `SettingsScreen.DiscountPriority.Sale` so the branch reads as what it does. This is behaviour-preserving only if `Sale` is the enum member with value 0, so I still need to check the enum declaration. If the values were ever reordered, the named comparison keeps the intent while the raw 0 would silently change meaning. I'm leaving the comment as is.

The other two edits are pure tidying. The save callback's `if ((callback != null))` loses its extra parentheses. The fiscal printer lambda's parameter `conifrm` becomes `confirm`; it is unused in the body, which only hides the veil. No tests are strictly needed, though a test that priority Sale with a non-zero discount overwrites item discounts would pin the mapping.